The file utility class in the LamdaHad business layer is hard to read. Locals are declared as default values and then assigned on the next line. The catch blocks build their error text in variables called text or text3. The PAPRICA database setup uses text and text2 for the source and destination paths of the database file, and nothing says which is which. Please clean this up so the names and declarations explain themselves. This is part of a wider naming tidy-up across the module. Behaviour must not change: the same files are deleted or copied, the same messages and captions appear, and the same values are returned.

The helper methods in this utility class work correctly today, but they read poorly. Suppr, SupprExtensions and SupprDoss each declare a FileInfo, DirectoryInfo or FileInfo[] as default(...) and assign it on the very next line. That two-step form adds nothing. In SupprDoss, GetFiles is already called before the try block opens, and merging the declarations keeps that call exactly where it is. I want to keep this pure tidying and not quietly move the GetFiles call inside the try. Moving it would change which exceptions get caught, and that is a behaviour change I am not asked to make.

The catch blocks have the same problem in a different form. Each one builds its MessageBox text in a local called text, or text3 in the PAPRICA method, by concatenating two or no French sentences, two Environment.NewLine and ex.Message. I will rename that local to message everywhere so each handler reads the same way. I am tempted to collapse the concatenations into one expression or an interpolated string, but I will not. The strings, their order and the double newline must stay byte-for-byte identical. The two messages with no introductory sentence, the compression and decompression ones, start with the blank lines, and I keep that quirk too. Captions such as "Getion Période" and "Prépartation des fichiers" contain typos, and I leave them alone, because fixing user-visible text falls outside a rename.

The PAPRICA method matters most. text is the file under PathRegistry.Demarrage + "Data\\", and text2 is the copy under PathRegistry.SystemFolder. I will name them fichierBaseSource and fichierBasePaprica. With those names it is obvious that the existence check and Moteur.ChaineConnexionBaseAccess both use the destination path, and that File.Copy goes from source to destination. The connection string appends the path directly after "Provider=Microsoft.ACE.OLEDB.12.0;" without a "Data Source=" key. That looks questionable and probably deserves a separate look. Changing it here would alter runtime behaviour, so it stays as it is.

The same sweep touches other files in the module: a manifest path variable misnamed fichierEpmsi becomes fichierMnf; Process1 becomes process; a filter called nomFiness becomes filtreSauvegardes; the sneiness parameter becomes sFiness; arrSofinast becomes archivesEntree; writerFichierMessageErreurs becomes writerFichierSuivi. A few changes there go slightly beyond renaming. Redundant Convert.ToInt32 and Convert.ToString calls on values that probably already have the target type are dropped. An intermediate retval is inlined. I should confirm that those PathRegistry fields really are strings and that noEtape is an int. Then the overloads resolve the same way and the string concatenation produces the same digits.

Every renamed symbol is a local or a private parameter, so nothing outside each method refers to them. Nothing beyond the method bodies needs updating. I still plan to build the solution to catch any leftover reference to the old names. That matters most for fichierEpmsi, because a field named FichierEpmsi with different casing sits right next to it.

For verification, there is no logic to unit-test beyond what already exists. A useful regression check runs the PAPRICA setup twice against a temporary SystemFolder. The first run should copy the database, the second should skip the copy, and both should set the same connection string. A second check runs SupprDoss on a non-existent directory and confirms it throws exactly as before, since GetFiles still runs before the try. It also helps to compare the strings passed to MessageBox.Show before and after, perhaps by routing them through a seam in a test build, to confirm every message is unchanged.